The trap event handler in the RenneVex code names its IP address parameter `srtIP`, a typo for `strIP` that breaks the `strTime`/`strReceiveMsg` naming pattern. This misleads readers and search. The parameter should read `strIP`, and behaviour must stay exactly as it is.

`AddEventMsg` takes `strTime`, `srtIP` and `strReceiveMsg`. It returns early when `gTrapToEventEnableFlag` is off. Otherwise it fills a trap's `Cnt`, `Time`, `IP` and `Message` and appends the trap to either `gTrapMsgList` or `gTrapMsgListSe`. The misspelled parameter is only read in the two `trap.IP` assignments, one per branch. I rename it to `strIP` and update both uses. If I missed one, the build would fail, so the compiler checks the rename for me.

This is a pure rename of a private method's parameter. Positional callers need no change. Any caller passing it by name as `srtIP:` would break, though named arguments here are unlikely. A quick search for `srtIP` across the project settles that and finds any other copies of the typo. No logic changes, so the existing behaviour is the test: a trap in either list still carries the passed-in IP.